When I save the Kontenrahmen settings and the copy into the data file cannot be written, nothing tells me. The error is silently dropped, so I believe the settings were stored when they were not. I want a visible message whenever that copy fails.

Right now the Kontenrahmen settings form wraps the copy into the data file in `catch (Exception)` with an empty body, so any failure simply vanishes. I want that handler to show `ex.Message`. The other save paths use a bare `catch` that always shows `TLS_ErstDateispeichern`, the hint to save the file first. That hint only fits a missing file, so I am narrowing those handlers to `FileNotFoundException`. Other errors will then no longer be mislabelled as that case. Whether anything higher up handles what now escapes still needs a look. While I'm in these forms, I'm also setting `DialogResult.Cancel` on the Abbrechen buttons.

The test should create a failure that is not a missing file. I will replace the data file with a directory of the same name, call `loadForm(string.Empty)` and invoke `btnSave_Click`. It should assert exactly one message: not zero, which would be the current silent drop, and not two, which would mean both handlers reported. Afterwards it removes the directory.